On the character screen, the unequip buttons next to equipped items don't work properly. Clearing the collar does nothing, and unequipping a collar slot or headwear makes the item disappear instead of returning it to the inventory. The buttons also don't seem to find the character menu at all. What's wanted: pressing any unequip button clears that slot, puts the item back in the inventory, and refreshes the character's stats and display.

Right now UnequipItem checks its parent's name against "Text-CurrentCollarE", but the collar label is "Text-CollarE" (the label names are "Text-" plus the slot plus "E"). So the collar branch can never match. The other branches null out Slot1–Slot3 or SetHeadwear and just drop the item, so it never goes back to CurrentGameState.inventory. In Start the script looks up "CharacterMenu". The CharacterMenu component lives on the "CharCanvas" object, which is a child of that. So GetComponent<CharacterMenu>() on the found object probably returns null and the whole handler fails. The lookup should target "CharCanvas", the same name EquipMenu and CharacterEquipMenu use.

I'll keep one if/else chain on the parent name. Each branch records the current item in a local removedItem before clearing it, and one shared step increments that item's inventory count at the end. This follows the removedItem pattern CharacterEquipMenu already uses. For headwear I read EquippedHeadwear before setting SetHeadwear to null. If the slot is already empty, nothing is added. Two things still need a check. First, incrementing inventory[removedItem] assumes the key already exists; if a fully used-up item is removed from the dictionary, this would throw, so I need to confirm how inventory holds zero counts. Second, the slot branches assume EquippedCollar isn't null. A test should unequip each slot, then check that the count goes up by one, the slot is null, and EquipStatsBoost and characterChanger refresh the display.